Two save problems need fixing. When a disk write fails partway, or the main save file is corrupt and only an older ".bak" copy is left, loading brings back stale progress even though PlayerPrefs holds a newer copy. Players should always get their most recent save. Separately, LevelUpWithString never raises levels stored in the game file, so levels such as commanderLevel are not persisted.

Today LoadGameFile tries the JSON file and then its ".bak" copy, and takes the first one that parses to a non-null GameFile. It only uses the "gameFile3" PlayerPrefs string when neither disk file yields a save. SaveGameFile always writes "gameFile3" before the disk file. So if the disk write throws, or the main file is broken and the backup is one save behind, PlayerPrefs holds the newest data but the disk copy is loaded instead. I plan to read "gameFile3" first and accept a disk candidate only when no PlayerPrefs copy exists or when JsonUtility.ToJson of the parsed file equals that string. Any disk copy that differs is older and gets skipped, and loading falls through to the existing PlayerPrefs fallback. I prefer this to adding timestamps because it needs no change to the file format. It does assume the PlayerPrefs string is exactly the ToJson output of currentGameFile, and I still need to check that in SaveGameFile. Tests should cover three cases. A broken main file with an older backup must yield the PlayerPrefs value. A save blocked by a directory at the ".tmp" path must throw, and reloading must then give the newer value. With the key deleted, the backup must be used.

LevelUpWithString reflects over the manager's own fields and casts the matched field to int, so it never touches currentGameFile. I will switch it to search and set fields on currentGameFile, matching by exact name as GetLevelByString does, and then save. The boot test should level up commanderLevel and check that it is still 1 after a reboot.